The mana cost preview on this card hardcodes its base cost of 1 in several places instead of reading the card's own base cost. If the base cost is ever tuned, the number shown on the card would no longer match what playing it actually deducts. The play logic also uses vague local names, such as a generic "power amount" for current mana and an opaque name for the exhaust-pile copy, plus a redundant alias in the recycle loop. Make the preview follow the single base cost, and make the play code read clearly, without changing any in-game behaviour.

Right now the Computed "ManaCost" variable passes a literal 1 as its default. It returns 1 when there is no card, and it sets up a local `basePowerAmount = 1` for the no-creature case and for the Mlxhtz subtraction. The comment says this mirrors `GetActualManaCost`, but the two only agree by coincidence of the literal. The other cards in this family (Mlkgpb, Mlcs01 and the EVREVEL card) already drive their preview from `BaseManaCost`. So the fix is to route every one of those spots through `BaseManaCost`. I still need to confirm that the field is declared on this card with the value 1, so the shown numbers stay put.

I would rather reference the existing constant than pull the shared formula into a helper. The lambda takes a possibly null card and has to handle a missing owner, while `GetActualManaCost` reads `Owner.Creature` directly. Merging the two would change the null handling. Swapping the literal is the smallest step that removes the drift risk. The branches stay the same after the swap. A null card or null creature gives the full base cost. Mlxhtz above 0 gives `Math.Max(0, base - mlxhtz)`, so it is 0 with Mlxhtz at 1 or more and never negative.

In `OnPlay`, `powerAmount` actually holds the current Mlml mana, so I'll call it `currentMana`. The comparison against `actualCost` and the early return stay exactly the same. In the recycle step, `gdCards` becomes `exhaustedCards`. `selectPool` was only another reference to the same list, so picking and removing directly on `exhaustedCards` is equivalent. The copy is still made with `ToList()`, so removals don't touch the pile while `CardPileCmd` moves cards. `recycleAmt` is still capped by the list count. The `card == null` continue stays as it is.

Sibling cards get the same treatment so the pattern is uniform. For example, Csjchx swaps its literal 2 for `BaseManaCost`. Tests should pin down the following. The preview equals `GetActualManaCost` for Mlxhtz at 0, 1 and 2. A null card or missing creature shows the base cost. Playing with mana below the cost deducts and recycles nothing. With fewer exhausted cards than Recycle, all of them return to the draw pile with no duplicates, and an empty pile still lets the draw happen.